Several places in the models and business logic still wrap member access in explicit casts. Examples are casting a CCP2DeviceProps to CBaseDeviceProps before reading DanteProps or VoipProps, casting PLink entries to IBaseDeviceProps to read LocationID, and casting SelectedChannel to IChannel. These casts make the location-matching and command-building code hard to read and easy to get wrong. The goal is to remove the redundant casts so the code reads plainly, with no change to which devices, channels or plinks match.

Right now the Dante and VoIP branches that test whether a channel's parent location matches a device first pattern-match `device is CCP2DeviceProps cCP2DeviceProps`. They then cast that variable back to `CBaseDeviceProps` twice, once for the null check and once for `LocationID`. The plink lookup casts each `p` to `IBaseDeviceProps` just to read `LocationID`, even though the `OrderBy` lambda reads `p.PLinkOrder` directly. This looks like cast noise, probably left over from the members being inaccessible through the derived or collection type at some point. It only pays off if I confirm the plain member access resolves to the same thing.

The fix is to drop the casts and access `DanteProps`, `VoipProps` and `LocationID` directly on the typed variables. Before doing that I need to check that `CCP2DeviceProps` exposes `DanteProps` and `VoipProps` through `CBaseDeviceProps` and does not hide them with `new` members. If it hides them, removing the cast would quietly switch which property is read. The same check applies to the plink element type and `IBaseDeviceProps.LocationID`, to `cp2.LocationID` versus the `CLocationID` cast in the allocation code, and to `SelectedChannel` versus `IChannel`. Explicit interface implementations would make the bare access fail to compile, which is at least loud. The return type matters too: if `LocationID` without the cast is typed differently, `Equals` could switch from a `CLocationID` comparison to object equality.

I'll keep the null checks on `DanteProps` and `VoipProps`, since those props can be missing on a CP2. Tests should cover a CP2 device with matching Dante and VoIP locations, one with null props returning false, and plink ordering under a parent. The allocate-virtual-reference lookup and the set-value command should also still receive the same location IDs.